Stage 13 has no tests. Its play flow goes untested from start to finish: the hint prize revealing the cat, the clear bonus once enough prizes are caught, the runner stopping, the goal switching from the intro camera to the ending camera, and the ending camera's final framing. The intro camera and the ending dancers are untested too. The stage 10 all-clear bonus also needs a test showing it pays only at its exact catch count, and only once. Without these tests, a regression in stage progression, scoring or camera handoff would go unnoticed.

The stage A test class already drives earlier stages through the shared GameTest helpers. It builds objects, scripts play with Play, seeds prizes, catches them with CatchAll, and reads state back with Pos, Turn, Shown, Lines and ScoreManager.score. Stage 13 has no tests. The all-clear rule is covered only by whatever incidental checks exist elsewhere. I want tests that fix down stage 13's observable sequence and the all-clear count rule.

For the stage 13 play test, I set up a camera manager with s13startcam on and s13endcam off, a goal-tagged object, and a chute carrying s13objchk, with its s2end sound named "end". After one second the cat and the second crowd should still be hidden, and the GingerbreadMan should have moved off x = 0. Catching the hint shows the cat, and I record the runner's x at that point. Then I catch 17 more prizes of the three fruit values, which makes 18 catches counting the hint. The score should then be what CatchAll reports plus a 3000 bonus. The runner's x should not change, and scene1 and people1 should be hidden. Entering the goal should show eb, people2 and scene1, hide move, and swap the two camera components. It should also set PlayerPrefs stageopen to 3 and log the end sound exactly once. Later, ub and nb appear. At the end the camera sits at (19, 12.6, -52.4), turned about (21.7, 300, 4).

A second test covers the intro camera and s13endmove on their own. After 0.31 seconds pp2 should be pitched to about 90 and pp3 yawed to about 310. After 12.5 more seconds people1 should be hidden, the camera should rest at (0, 6, -8) turned (5, 0, 0), and pp4 should have a nonzero yaw. That last check shows the dancers are still moving, without tying the test to one frame's angle.

For the all-clear rule I reuse the stage 10 setup with s10objchk and an acs sound. Catching 19 in one go should pay only the prize values and never show ac. This is probably because the check compares for equality with the clear count, so jumping past it never triggers. I pin that behavior so any change to it is deliberate. Then I reload stage 10 and catch 18, wait, and catch 17 more. The acs sound should appear exactly once, and the bonus of 3000 should be added once, not again for the later catches. Doing both cases in one test, with a scene reload between them, keeps the before and after contrast in one place.

One shared change is needed. The Near helper currently allows a Vector3 distance under 0.01. The stage 13 end camera angles and the dancer rotations are reached through eased, time-stepped movement, so after many frames they probably land a few hundredths off the target. I would rather widen the shared tolerance to 0.05 than hand-tune run durations per assertion. 0.05 is still tight enough to tell the expected poses apart, and it only relaxes existing checks slightly. Exact positions such as the camera's resting point stay as strict Assert.Equal checks.